The "room cleared" message box opens and closes too fast, because its slide timer advances once per GUI event rather than once per frame. Mouse or keyboard activity during a frame can shorten the animation. The slide should take openTime seconds of real time, no matter how many GUI events arrive.

In the OPENING state, and in the shared slide-out used by all three closing states, MsgBoxRoomCleared adds Time.deltaTime to _accumTime. That accumulation sits in GUI code, which Unity calls for several events in one frame (Layout, Repaint and input events). Each call adds the same frame delta again, so _accumTime grows faster than real time. The lerp toward the centre, or back off-screen, then finishes early, and the close action fires early too.

I will add the delta only when Event.current.type is EventType.Repaint, which happens once per frame. Resetting per frame or caching Time.frameCount would also work, but the Repaint check is a single line, needs no new field, and is the same guard the other GUI timers get: MsgBoxObjective, BackButton, the main-menu options and LevelIcon. msgY is still computed on every event from the current _accumTime, so layout stays consistent. A test should check that the slide takes openTime seconds and that the action runs only once, even with extra input events in each frame.